The chainlink design window exposes which bar face it edits (front or back) through a public property named `mBarFace`. The `m` prefix is the private-field style, so the name reads like an internal field even though other code and the tests use it to tell the front window from the back one. I'd like the property to have a normal public name that says what it is. The window should behave exactly as it does now, and every existing caller, including the tests that pick windows by face, should keep working under the new name.

`ChainlinkDesignForm` has a public auto-property, `mBarFace`, of type `TCBarFace`. The constructor sets it from `entry.Face` and copies it into `mSelectEntry.Face` before the controls are built. After that, much of the form's logic reads it. The context-selection listener compares it with `ProjectManager.Inst.Context.SelectedEntry.Face`. It also decides whether a virtual selection belongs to this form: even indexes go to the front form and odd ones to the back. `UpdateComponentInputMenu` uses it for the same check. `UpdateComponentViewList` uses it to choose between `FrontBarCount` and `BackBarCount`, and to set the starting pile index for the back face. The debug bitmap dump uses it to pick the file name, and `UpdateComponentFormName` uses it to build the window title.

The problem is only the name. Nothing misbehaves. The `m` prefix matches the real private fields in this class, such as `mSelectEntry`. That makes a public auto-property look like one of them. A test finding the front and back windows with `form.mBarFace == ...` looks as if it reaches into private state, when it is actually using the form's intended public surface. I want the name to mark it as the public property it is, so I'm renaming it to `BarFace`, in line with the other public properties such as `InputFocusY`.

I considered other routes the code suggests. I could keep `mBarFace` and add a `BarFace` alias. That leaves two names for one value, and the misleading one stays around to be copied. I could also tighten the setter while I'm here, since the face is assigned in the constructor. However, I haven't checked whether anything outside this file assigns it, and narrowing access is a separate decision from the rename. So I'm keeping the plain `{ get; set; }` shape and only changing the identifier. That keeps the change purely mechanical.

Because every use is a straight substitution, the comparisons and branches stay exactly as they are. The even/odd virtual-index rule in the listener and in `UpdateComponentInputMenu` keeps its meaning, as do the front/back bar-count choice, the pile index of 1 for the back face, and the bitmap file names. The one thing to watch is completeness. Any reference I miss, including one inside a long condition like the virtual-selection check in `UpdateComponentInputMenu`, will fail to compile rather than misbehave. That is the outcome I want from a rename.

Outside this file, the tests that pick the front and back `ChainlinkDesignForm` out of `Application.OpenForms` have to switch to `BarFace`. I still need to search the rest of the solution for other readers or writers of `mBarFace`, such as code that opens, docks or restores these forms. Anything that reaches the property by string, through reflection, data binding or saved layout, would not be caught by the compiler, so I'll grep for the literal name as well.

For testing, the existing scenario is the one to keep. It creates a project through the dialog's `Create_Button_Click`, then finds exactly one form per face with `Single` on `BarFace`, and checks that the back form is the active content of its pane. That pins down that both windows are still created and that each reports the face it was built for. If there is an existing check of the window title or of the virtual-bar routing, it should still pass untouched. That would confirm the rename changed nothing about behaviour.